In the order-handling code, the inner reflection loop over an address item's properties uses generic names like `property2` and `attributesList2`. These make it hard to tell which object's attributes are being read. The names should show that they refer to the address, and behaviour should stay the same.

The method walks the properties of an outer object. For each nested `item` it then walks that item's properties, reads the custom attribute data and looks for `DisplayNameAttribute`. For each match it reads the value with `GetValue(item)` and, when that value is not null, uses the attribute's first constructor argument. The inner variables are named `property2` and `attributesList2`, which only says they are a second copy of the outer loop's variables. From context the item appears to be an address, so I'm renaming them to `propertyAdresu` and `attributesListAdresu`. That matches the Polish naming already used in the namespace.

This is purely a rename, so every use inside the inner loop has to change together: the foreach variable, the `GetCustomAttributesData` call, the count check, the attribute loop and the `GetValue` call. `att`, `val` and `type` stay the same. I still need to check that the new names don't clash with other locals in the method. No new tests are needed. Existing tests of this mapping should pass unchanged.